Buchstabensalat sometimes picks an empty "word" from the level file. When the word list has blank lines, for example a trailing newline or empty lines in between, the game can scramble and ask for an empty string, and that round cannot be played. A blank line must never be chosen, and the file should be closed after it is read.

Right now Play reads the whole level file and splits it on '\n'. Each resulting entry is a candidate, and the random index can land on any of them. The existing comment admits that a blank line yields an empty word. Trim only runs after the word is chosen, so it removes a trailing '\r' but does nothing to stop an empty pick. The reader is also never closed. I could re-roll until the pick is non-empty, but splitting with RemoveEmptyEntries plus TrimEntries is simpler and handles "\r"-only lines as well, since trimming happens before emptiness is checked. After reading, I close wordDocument.

The test writes a Level1.txt that has many leading blank lines and a single word "ab", placed where Play's relative path ..\..\..\Games\Buchstabensalat finds it from a temp working folder. It expects the scrambled "BA" and a solve in one move. Play ends on ReadKey, which can block or throw, so the test waits for it with a timeout instead of waiting for it to return. The test also restores the current directory and deletes the temp tree.